When I finish a quick run of headshot kills, Sgt Barry says the headshot comment and then never says the kill spree line that belongs with it. The minimum time between comments drops it. A kill spree should always be heard straight after the headshot comment, and a test should hold this in place.

At present, SgtBarryManager.PlayComment only accepts a comment when Time.time - lastPlayedCommentTime exceeds minTimeBetweenComments. Anything inside that window is dropped, not queued. A spree of headshots sets off the headshot comment first. The Killspree comment that follows lands inside the window, so it is lost. I exempt Comment.Killspree from the timing check and leave every other comment gated as before. I could add a queue instead, but the comment says drops are deliberate. Queueing would also change how every comment behaves, when only the spree needs to come through. The audio test that used Killspree to check a dropped comment now uses GoodAccuracy, because Killspree no longer drops.

The new test lowers the mission's killSpreeCount to 2 with a 60 s killSpreeTimeWindow. It clears the first wave with headshots, then raises minTimeBetweenComments to 60 s so that any ordinary comment would be blocked. It waits for the second wave, records the barry_comment count and asserts it is non-zero. It then kills both bots with headshots and requires a new barry_comment within 4 s. That pins down that the spree gets past the gap.